The support page's subject dropdown starts out on its first real entry, the bold "GAME" heading. A player can send a ticket without ever picking a subject, so tickets arrive with a meaningless or wrong category. The dropdown should open on a neutral "please choose" prompt, and sending should be refused with a clear message until the player picks a subject, the same way an empty message is refused.

Right now SetCategories in the support prefab fills _categories starting with the "49_9" GAME heading, so option 0 is a heading and the default selection is a real category. The test reflects this: it checks options[0] as the bold heading, selects index 1 for Buildings, and only checks that an empty message is rejected. I plan to insert a placeholder category with id "0" and the localized "pleaseChoose" text at the front of the list. That shifts every real entry down by one, and it gives SendTicket a clear sentinel to check. A separate "has the user touched it" flag would be more fragile than checking the selected id. SendTicket then needs a new check that shows a "Please choose a subject." dialog when the placeholder is selected. I still need to confirm that the "pleaseChoose" key and the dialog text exist in i18n.

The test's order matters. With an email set and no message, the message error should still come first. Once the message is filled in, the missing subject should block sending with its own dialog. Only after choosing index 2 ("  Buildings") should exactly one "performing requestSupport" appear, followed by the sent confirmation. The indices in the test shift by one: the heading is now options[1] and Buildings options[2]. I also keep the check that the caption font style is Normal once a real subject is chosen.